The canvas zoom handler and the seat-unselect handler use misleading local variable names. The zoom code calls the proposed scale percentage "oldSize" even though it is the value after the step is applied. The seat handler calls a StackPanel "rect". Rename both so the names match what they hold, with no change in behaviour, to make future maintenance less error-prone.

In the zoom method, the current ScaleX is converted to a whole percentage and addedPercentage is added to it. The result is compared against the limits: at 69 or below the "It's mix size." message shows, at 201 or above "It's max size." shows, and otherwise it goes to ResizeCanvas, whose parameter is already named newSize. So the value is the proposed new size, and naming it oldSize suggests the reverse. That invites someone to "fix" the logic by adding the step twice or by comparing the wrong value. Renaming it newSize lines up with ResizeCanvas's parameter and the existing comments. The comparisons and messages stay exactly as they are, including the misspelled "mix" text, because this is a naming-only cleanup.

In the seat-unselect handler, label.Parent is cast to a StackPanel whose Tag carries the SeatBooking. "rect" implies a Rectangle, and "row" reads better, though that is probably a judgement call about the layout. Both variables are method-local, so nothing else has to change. A test, if any, should only confirm that zoom bounds and unselect behaviour are unchanged.